There is no way to stop a patch once it has started. The download/install runs on a background thread, and if the player quits, goes back, or the app is torn down mid-patch, the thread keeps polling, downloading and writing files. It may also report a finish or an error that nobody wants any more. I want callers holding the patcher's public thread handle to be able to ask the patch to stop. It should stop promptly at its next wait or between files, without finishing and without being reported as a failure. Callers should still be able to check whether the thread is alive.

Right now the patcher creates a plain background `Thread` running `Run` and exposes it through the public `thread` field. `Run` has several places where it can sit for a long time. It spins on `Thread.Sleep(10)` until `_handler.taskResult` becomes `COMPLETE`, and again while `Stage` stays `STARTPRETASK`. It also loops over `needed`, downloading each file with a blocking `GetByteArrayAsync(...).Result` and then installing each one. Nothing in those loops ever looks at an outside request to stop, so the only way out is to finish or throw.

`Thread.Abort` is the obvious tool the existing field suggests, but I don't want to rely on it. It is unsupported or throws on newer runtimes, and even where it works it can tear the thread down in the middle of a file write, leaving partial files in `patchtemp` or the local root. I'd rather have cooperative cancellation. I'll wrap the thread in a small nested `PatchThread` class. It holds a `volatile bool` flag, exposes `Abort()` to set it and `IsAlive` to pass through, and has an internal `CheckAbort()` that throws `OperationCanceledException` when the flag is set. Keeping the names `Abort` and `IsAlive` means callers that used those members on the old `Thread` field probably still compile. Any other use of `thread` elsewhere, such as `Join` or `Interrupt`, still needs a look. The constructor keeps `IsBackground = true`, and `Start` is internal because only the patcher should start it.

I'll call `CheckAbort` inside both sleep loops and at the top of each download and install iteration. That gives stop points at every wait and between files, and never in the middle of a file. A download already blocked in `.Result` won't be interrupted; the stop takes effect after it returns. In `Run`, a dedicated `catch (OperationCanceledException)` has to sit before the general `catch (Exception)`. It does nothing, so a cancelled run neither calls `Finish(ERRORLEVEL.SUCCESS, ...)` nor goes through the error path. Temp files already downloaded are left as they are.

A test should start a patch whose handler never completes its task and call `Abort`. It should then check that `IsAlive` goes false shortly after and that neither success nor an error was reported. A second case should abort between files and confirm that later files are neither downloaded nor installed, and that no file is left half-written.